Printing the inheritance form fails when the heir rows (DataRows[1]) are empty or hold null for a record. The KSOZK1_D_2_C23 field indexes row 0 unconditionally, and the C25 age check dereferences a null or missing row. The form should print, treating a missing heir as unknown age.

The shared age check IsValidKSOZKAgeData tells the C25 field whether an age of 0 was really computed from the birth date (C12–C15) and the succession date. It reads row_.C12 and the other columns right away, so a null row throws. The print code passes (DB.KSOZK11Row)DataRows[1][recno_], which can be null. It can also index past the end of DataRows[1]. Separately, the KSOZK1_D_2_C23 case reads DataRows[1][0]["C24"] with no length check.

I want to guard in both places. In the shared helper, a null row should return false, which means "unknown". That matches the existing rule that any missing date part makes 0 unknown, and it covers other callers that may pass null. In the print code, I check DataRows[1].Length against recno_ and pass null when no entry exists. For C23, I append nothing when the array is empty. Tests should cover a null row, an empty array, a recno_ past the end, and a full valid row that still returns true.